Saving an instalment plan against an invoice fails, because the insert into tblPaymentPlan uses column names that do not match the table as it is now defined. The plan columns there have plain names such as InstallmentPeriod, Deposit, FirstInstallmentDate and Total, without type prefixes, and the table has no customer-name column. The customer is found through the invoice instead. Saving a plan should write the same values it writes today. The plan should still be found afterwards by invoice and by customer, so that instalment contracts, penalties and follow-up invoicing keep working.

The save routine opens a transaction and deletes any existing plan row for the invoice. It then inserts a new row that lists strCustName, intInstallmentPeriod, decDeposit, dteFirstInstallmentDate, decInstallmentAmount, decLastInstallment, decInterestRate, decInsuranceRate and decTotal, binds customerName, and commits. The schema now names those plan fields without prefixes and drops strCustName. The statement therefore targets columns that no longer exist, and the plan never gets stored.

I'll point the insert at the plain column names and leave out the customer name entirely. The remaining columns keep their prefixed names: decFcPrtn, decFcLastPrtn, decPenaltyInterestRate, strCurrency, bitIsForeign, decExchange and bitPmntContractAlive. The parameter object stays the same apart from dropping SQCust. That keeps the existing behaviour where an exchange of 0 is stored as 1 and bitPmntContractAlive is set to 1.

I could add a view or keep a redundant customer column to avoid touching queries. But the readers are being moved to the new names at the same time. The per-invoice GetPaymentPlanData now selects InstallmentPeriod and the other plain names directly. The per-customer GetPaymentPlanData now finds the customer's invoices through tblInvoiceDoc.strCustName and orders by FirstInstallmentDate. Matching the table directly is the consistent choice. The customerName parameter of the save method is probably unused after this, and its callers still need a look. Any other SQL that touches tblPaymentPlan with the old names also needs checking.

The customer-level lookup only finds a plan when tblInvoiceDoc has a row for that invoice with the right strCustName. A plan saved before its invoice document exists would not be found that way, so that ordering is worth confirming.

A test should save a plan for an invoice, then read it back both by invoice and by customer name. It should check that the fields round-trip, that exchange 0 is stored as 1, and that saving again replaces the row rather than adding a second one.